Several namespaces and classes have unreadable names such as znIhsmMGAZjMiOjPtVA and pOy6KbhfYoAr9TtxWo. The stat preview form's using directives and grid setup refer to them. Give them meaningful names so the code is readable and maintainable, with no change in behaviour.

Today this form imports the namespace znIhsmMGAZjMiOjPtVA. In ConfigureGrid it builds HistoryView as a pOy6KbhfYoAr9TtxWo.HistoryStore. It then calls ResetGrid and CopyStyleFrom with the GaugeResultPage grid defaults, and clears the grid's columns. Nothing says what those namespaces mean. The rename sets the meaningful names GradedStats and RunHistory. I am not changing any logic, only the identifiers, so ConfigureGrid keeps doing exactly what it does now.

The same names are used in other files. Those files import znIhsmMGAZjMiOjPtVA, call pOy6KbhfYoAr9TtxWo.HistoryStore.GetCulture, and refer to other unreadable namespaces that become WaitForms, StepNavigation and ReportOptions. All of them must move together, together with the namespace declarations where the types are defined, or the build breaks. I still need to search the rest of the project for any remaining uses. No new test is needed. A clean compile and the existing behaviour of the grid setup are the check.